When a joint holder's details are taken from the grid on this savings form, the birthday typed into the grid is ignored. The joint depositor's birthday should come from what the user entered, so it is kept with the other personal details.

Right now the loop over grid rows fills `_jcdepositor` with the name parts, suffix and the home address fields, but it never touches `Birthday`. The object keeps whatever value it starts with, and the user's entry in the `jsbday` column is lost. The adapter is starting to read `birthday` from slsa1, falling back to now when the value is NULL, so the form now has a real value to show. It also needs to send the edited value back.

I'll read `jsbday` through `EditedFormattedValue` like the other cells and parse it with `DateTime.TryParse` rather than `Convert.ToDateTime`. A blank or badly typed cell should not throw in the middle of the loop. The catch is that a failed parse leaves the default `DateTime`, and the save path probably needs a look for how that value lands in the database. A test should check that a valid grid date reaches `_jcdepositor.Birthday`, and pin down what happens with an empty cell.